Two test helpers each carry their own copy of the step that finds a window by its exact title, gives it time to settle and the keyboard, points the mouse at it, and then sends xdotool actions. Each fix to this fiddly step has to be made twice and the copies can drift apart. One shared way to act on a named window is wanted. The file should also lose the stray byte-order mark on its first line.

Today MainTests.Answer waits until the dialog with the given title is shown or the app has exited. It then searches for the window by its anchored title with Xdo, and runs "sleep 0.5 windowfocus … mousemove --window … x y" followed by the actions. ShowApp.Key does the same thing by hand, calling MainTests.Xdo twice with 10 10 and "key {keys}". I am moving that pair of calls into a Friend Shared Sub Act(title, actions, x, y) in MainTests, with the same defaults of 10 for x and y. Answer keeps its wait and its HasExited check and then calls Act. Key becomes a single call, Act(title, "key {keys}"). Act has to be Shared because ShowApp has no MainTests instance. Answer stays an instance method because it reads _app.

Behaviour should not change. Act still takes the first match from the search, so it throws if the window is already gone. Key never waited and still does not, and only Answer guards with its wait. The comment about Mono naming a dialog before placing it moves into Act's doc comment. The existing tests that answer dialogs and send keys already cover this path. They should pass unchanged, and they cover it best through Answer with non-default coordinates.